In BoosterImplantBase, the equality operator, the inequality operator and the parameterless constructor each declare a local named `ptr`. That local only receives the exception pointer from the native invoke. It sits right next to `ptr2`, which holds the argument array, so a reader can easily take one for the other. I want the out-parameter local in these three members to have a name that says it carries the native exception. Behaviour must not change. The goal is wrappers that are quicker to read and less likely to be mixed up when someone edits them.

Each of the three members follows the same pattern. It declares a local `nint ptr` and passes it as the `out` argument of `IL2CPP.il2cpp_runtime_invoke`, then immediately hands it to `Il2CppException.RaiseExceptionIfNecessary`. Nothing else uses it. The two operators also declare `IntPtr* ptr2`, a stackalloc of two slots holding `lhs` and `rhs`. In the constructor there is `args`, which is null because the native constructor takes no arguments. That leaves `ptr` and `ptr2` side by side, and the names suggest they are related pointers. One is really the exception result and the other is the argument buffer.

The problem is purely readability. The existing comments already say that a native exception must be rethrown before the boxed result is unboxed. The variable that carries that exception, though, has a name that says nothing about its role. When the code is edited, passing `ptr2` where `ptr` belongs, or the reverse, would be an easy slip. One is an `nint` and the other an `IntPtr*`, so the compiler would catch it.

I will rename `ptr` to `exception` in `op_Equality`, `op_Inequality` and the constructor. Each one appears in three places: the declaration, the `out` argument, and the argument to `RaiseExceptionIfNecessary`. I considered also renaming `ptr2` to something like `args` so it lines up with the constructor. I am keeping this change narrow, because the request is specifically about the out-parameter. `exception` is unambiguous once it stands apart from `ptr2`. I am also not restructuring the calls or pulling out a shared helper. These members follow one repeated template, and changing their shape goes beyond a rename.

The rename does not collide with anything in these methods. The name `exception` is not already a local or parameter in any of them, and the operator parameters are `lhs` and `rhs`. Inside the static operators there is no instance member for it to shadow. In the constructor a field or property called `exception` on the class could be shadowed, which still needs a quick look. Even then, a local shadowing a member does not alter what this code does. `num`, the boxed return value in the operators, and its unbox through `il2cpp_object_unbox` stay as they are. The order of the calls does not change, so the exception is still raised before `num` is read.

No other code needs to change. The locals are private to each method body, so no callers or other files are affected. The attributes on the members, including `CachedScanResults` with its xref ranges and RVAs, stay as they are. Other members of this class, or similar wrappers elsewhere, probably use the same `ptr` naming. Whether to bring them into line later is worth checking, but it is outside this request.

Because the change is a rename, a test should pin down that behaviour is identical. Comparing two BoosterImplantBase instances with `==` and `!=` should give the same booleans as before. A null operand should still go through `Il2CppObjectBaseToPtr` without a managed failure. Constructing an instance with the parameterless constructor should still succeed. If the native side faults, the operators should still throw an `Il2CppException` before unboxing. In practice, a clean build plus the existing tests covering these members should be enough.